The order-screen source files carry many stale `using` lines, including an `FNC` alias to `Draberix.Functions`, for namespaces they no longer use. This clutters the files and makes short names like `FNC` or `Param` ambiguous. The imports should be trimmed without changing behaviour.

This file imports a long list of namespaces: Help, ItensDatagridView, Pedido, Serialization, LogEvents, the PedidoComanda and Descontos namespaces, and an `FNC` alias pointing at `Draberix.Functions`. Sibling files now call `FNC` unqualified, as `SOLNOREN.FNC` in one place, so an alias here would probably compete with that class name. I am dropping the imports this file does not need rather than adding more aliases, which would only hide the clash. I still need to check that nothing here relies on the alias.

With fewer namespaces in scope, the bare `Param.enmTipoComissao` in `retornaPercComissaoItem` is the risky spot. `Param` could probably also be found through `Draberix.Params`. I am writing it out in full as `Draberix.Solus.Param.enmTipoComissao.Vendedor`, so the comparison against `Global.par.Vendas.TipoComissao` keeps its meaning. The check afterwards is a clean build of every touched file. The commission percentage should still come from the seller when the type is Vendedor, and from the product otherwise.